The variant-level tests for the theme-7 and zodiac slot screens cover betting, lines, the pay toggle, one spin, help and leaving. They miss two things players rely on. First, a spin must be refused with "Not enough Credits!" when the default stake is more than the balance. Second, the auto-spin button must keep spinning without further clicks, show that it can be stopped, and stop cleanly. I want both screens to check these behaviours, so that a regression in the credit guard or in auto-spin fails a test instead of reaching players.

Right now the helper that builds a session writes a small prefs file with level 7 and a huge nextlevel threshold, then adds whatever the test passes in. The theme-7 test starts with credit 1000 and the zodiac test with default credit. Each one goes into its level, lowers the stake through the bet, line and pay buttons, spins once and checks that one credit is gone. Neither test ever tries to spin at the starting stake, and neither ever touches buttautospin. Those paths have no cover.

For the credit guard, the simplest setup is a balance that the default stake cannot meet. Going by the test comments, theme-7 starts at 15 lines × bet 10 × both ways = 300, and zodiac at 25 × 10 × both ways = 500. A credit of 100 is below both. So I start both tests with "credit=100". Right after the scene loads I click buttspin and check that GuiInfoline reads "Not enough Credits!". The rest of each test then lowers the stake as before, so the later spin still goes through at 100 credits, and the existing credit - 1 checks should still hold. I also add "gimmeast15=1" to the common prefs. It is unclear what this key controls. It is probably a saved flag the variant screens need so they start in a known state. I still need to confirm that it does not change the other tests in the class.

For auto-spin on theme-7, I rely on spin outcomes being predictable. The Capture helper seems to force the reel results, and I feed it rows of 1s, 2s and 3s that should not pay. Clicking buttautospin should switch spinsmalltxt to "Stop\nAuto\nSpin". After a wait I force the next spin's reels the same way. Then I let it run, click the button again and wait for the reels to settle. The label should read "Auto\nSpin" again, and credit should now be credit - 3: the manual spin plus two automatic ones, with no wins. That count is the key assertion. It proves the second spin started with no click and that stopping really stops. The timings of 4.5, 1.5 and 6 seconds have to line up with the length of a spin. If the spin duration changes, this is the part most likely to break.

On zodiac I keep it lighter. After cancelling the leave dialog with buttleaveno, I press buttautospin and check the stop label, then press it again and check that the label is back to "Auto\nSpin". This covers the toggle on a second layout and right after a modal closes, without another timed credit count.

Both tests keep the final check that no screen line contains "Exception". This matters most for auto-spin, because a timed spin that fires after a state change could throw without failing any explicit assertion.